A breakable wall can end up with more than one break-wait or regeneration coroutine running at once. This happens when it breaks again, when the game leaves the arena, or when regeneration is triggered while an earlier timer is still pending. Stale timers then fire unexpectedly and rebuild or alter the wall at the wrong time. Only one pending timer should ever drive the wall's rebuild.

Right now the break handler sets breakCoroutine = StartCoroutine(WaitToRegenerate()) whenever _canRegen is true. The game-state handler and the hp == 0 path do the same with regenerateCoroutine = StartCoroutine(RegenerateCoroutine()). None of them stops what was already running. Overwriting the field only loses the handle, and the old coroutine keeps going. So a second break while WaitToRegenerate is pending leaves two waits, and each probably kicks off a regeneration. Leaving the arena mid-wait starts a rebuild while the wait is still alive.

I'll stop and null any existing coroutine before starting a new one. On break, I clear both breakCoroutine and regenerateCoroutine, because a fresh break should cancel any rebuild in progress. When a rebuild starts directly, I clear only breakCoroutine. In the hp == 0 branch, regenerateCoroutine is already known to be null. In the state-change path I leave regenerateCoroutine alone, and whether it could already be running there still needs a look. I'm choosing not to guard with an "if running, skip" check, because the newest event should win. Tests should break a wall twice within the delay and expect one rebuild, and should leave the arena during the wait and expect exactly one rebuild.